When a session opens, the files expiration period in the stored S-Drive configuration should come through unchanged, here a stored value of 90. Nothing currently pins this down, so a regression in loading or serialising the configuration could silently reset expiration and go unnoticed.

A Session built on a folder reads the company's PwfConfigRecord and exposes the parsed ConfigInfo through session.Pwf.ConfigurationInfo. The existing tests cover unconfigured sessions and drive rights. None of them checks that individual settings such as SDriveConfig.FilesExpirationPeriod survive being written with ConfigInfo.ToXML and read back by the session. If the serialiser skips that field, or the session falls back to defaults, expiration would quietly stop matching what was saved. I am adding a test only; I am not touching production code, because the aim is to lock in the behaviour.

The test creates its own folder, "period", so it stays isolated from the other fixtures. It builds a ConfigInfo with SeatTypes.Inherit and sets the period to 90, a value that is probably different from any default. It saves the config under CompanyId 1 through PwfConfigRepository, then opens a Session with no user and asserts that 90 comes back. The session is disposed with using, like in the neighbouring tests.